In the one-click care logic, the system tray icon and tooltip are set in two places by duplicated code that each talks to the notification service directly, so the security-state and restore paths can drift from the other tray updates. Also, in the NorlaLia host, a completed fix operation is reported only when a presentation instance resolves; otherwise the result is silently dropped. Both should report reliably and consistently.

Right now CheckForSecurityCenterState and RestoreSystemTrayIcon each check _notification for null, then call SetSystemTrayIconAsync and SetSystemTrayTooltipAsync with the "01.3.3_Heading_2" heading. The first picks OCC_Security or Normal from hasIssue, the second uses Idle. That is the same two-step sequence written twice. I'd rather send both through AnimateSystemTrayIcons, passing the icon state and the resource key, so the null check, the tooltip lookup and any animation handling live in one helper. I still need to confirm that helper behaves the same when _notification is null and that it resolves the key under CURRENT_BLNAME as the current code does.

For the NorlaLia branch, the code resolves IOneClickCarePresentation through AppCore.ApplicationService and calls UpdateCompletedOperation only if it is not null. If the presentation is not registered yet, checkResult, operation and type go nowhere. Calling UpdateFixAllResult on a new OneClickCareCallBack with the same three arguments removes that dependency on resolution. The other host branch stays as it is. I should check that OneClickCareCallBack needs no prior setup when created this way. A test should confirm three things: hasIssue true gives the security icon and false gives the normal icon, restoring gives the idle icon with the same tooltip, and a NorlaLia fix result reaches the callback even when no presentation is registered.